The data-layer code refers to the application's shared state, meaning the unit of work, the concurrent unit-of-work factory and the database-version flag, through the bare name `StaticData`. In namespaces under `Brivitro.App.Data`, that short name no longer reliably means the intended application-level holder. It is now ambiguous or binds to the wrong symbol, so the repositories, synchronizers and the Qlik Sense and SSRS importers stop compiling. Every such reference should clearly point at the application-wide `StaticData`. Column saving, following, notifications and imports must behave exactly as before.

Throughout this repository file, column editing and custom-field persistence reach shared state through the unqualified `StaticData`. `GetColumns` for a report reads `StaticData.UnitOfWork.Report.GetColumns`. The update paths create `ColumnsService`, `FollowingService` and `NotificationsSenderService` from `StaticData.UnitOfWork` or `StaticData.ConcurrentUnitOfWorkFactory`. Each save path passes `StaticData.UnitOfWork.CustomField.UpdateCustomFieldValues` to `CustomFieldContainer.SaveValuesForDefinition`. The same bare name appears in the synchronization orchestration, in another repository's `Update`, in the Qlik Sense linked-source and lineage code, and in `SynchronizeSSRS`.

The logic itself is fine. The problem is how the name resolves. C# looks up a simple name by walking outward through the enclosing namespaces, so from `Brivitro.App.Data.MetadataServer.Repositories` the compiler tries each inner namespace before it reaches `Brivitro.App`. My guess is that a symbol called `StaticData` now exists somewhere closer in that chain, or arrives through a using directive, and it shadows the application-level holder or makes the name ambiguous. The fix is to state the intended target at every call site.

I will write `App.StaticData`. From any namespace nested under `Brivitro.App`, the identifier `App` resolves to the `Brivitro.App` namespace, so `App.StaticData` is the shortest form that reaches the holder I mean. I considered three other options. A `global::Brivitro.App.StaticData` prefix would be the most robust, but it is noisy across dozens of call sites. A per-file using alias would hide the intent and would still leave a competing name in scope. Renaming the conflicting symbol would reach into other code and into every caller of that symbol. The qualified form is mechanical, easy to review, and leaves each expression unchanged apart from its prefix.

One thing needs checking. `App` itself could be captured by a closer symbol, such as a type named `App` in an enclosing namespace or in a using-imported one, and then `App.StaticData` would break or bind wrongly. I need to confirm that nothing like that is visible in any file I touch, including `SynchronizeSSRS`, which uses a file-scoped namespace whose name I should check. Because this fails at compile time, any file I miss will show up as a build error rather than a silent misbinding, unless the closer symbol happens to expose members with matching names. For that reason I will search for every remaining bare `StaticData.` in the data project and beyond, rather than rely on the compiler alone.

Behaviour has to stay the same. The order matters in every path, and none of it moves. Columns are written first. Term links and following come next, and the edited-notifications task is still fired without being awaited. After that, custom-field containers get their object id and type, and only then are values saved. History recording still depends on `updated`. Where the code refreshes definitions from custom fields, it still does so in the same place: after saving the values in most paths, but before saving them in the manual-columns path. The null filtering on `CustomFields` also stays as it is. Only the qualifier changes.

There is not much to unit-test. The main check is that the solution builds with no ambiguity errors. A guard would help as well: a search, or an analyzer rule, that flags any unqualified `StaticData` under `Brivitro.App.Data`, so the shadowing cannot return. A smoke run of a column edit, which exercises following, notification and custom-field save, and of an SSRS or Qlik Sense import would confirm that the same unit of work is still being used.